When an order is downloaded again from Taobao, its existing refunds are deleted before the new ones are fetched. If Taobao then fails to return a refund, for example a refund id it cannot find, the order ends up with no refund at all, and good data is lost. A failed re-download should leave the stored refunds in place.

In the synch code, once billOrderId is known, the order's bill_refundment rows and their child rows are deleted by orderCode (DeleteByWhereContainChild) before the loop over trade.Orders runs. Refunds are only ever inserted, never updated, so clearing them first keeps a repeated download from creating duplicates. The problem is the order of steps. The loop is where refunds are fetched, and if fetching fails, the delete has already wiped what was stored. I'll move the same delete block to after the fetching loop and just before the try that writes the new data. The dedup purpose stays, but a failure while fetching now leaves the old rows alone. I still need to check that the failure really exits before reaching the delete.

The test builds a Taobao shop and adds a refund_id of 77 to the seller fixture's first order, which taobao.refund.get won't find. It stores a bill_order and a bill_refundment with refundCode "77". Then it asserts that the download ends in DownloadStateEnum.AllFail and that exactly one refund row still exists for that orderCode.